The test harness's reply to an input line does not say what the input caused. A "join" gives no sign of the new player's name, tag, position or colour, so scene tests have to dig through the scene. The reply should report what was made, and tests should be able to check it.

Today the scene test reads a player's colour through a `Body` helper. It takes the first child of the player's transform and gets that child's `Renderer`, because the scene builder puts the `PartOfBodyColor` renderer on the "Body" child. The remote player's "Blue" is checked the same way. I want `Do` to return a report of what each input produced, such as "made PLAYER2 [Untagged] at (0.0, 5.0, 0.0), Blue". That report probably takes the colour from a renderer on the made object itself, so I move the scene's renderer onto the player root. Once that is done, the `Body` helper has no purpose, and the host check reads `host.GetComponent<Renderer>()` directly.

For the joining player, I replace the material check with `Assert.Contains` on the joined report. One line then pins the name, tag, spawn position and colour together. The position is written with one decimal, so the test has to match that format exactly. Other tests can lean on the same report, for example the head turn reported as "turned Body/Tete to (0.0, 0.0, 80.0)".